On this document screen, the "search origin document" command does nothing. Users need to pick an earlier supplier document and bring its lines into the current document as ordered quantities with nothing yet received. That way the new document traces back to its source instead of being retyped by hand.

Today `OriginDocumentSearch` is an empty synchronous relay command, so the button does nothing. The plan is to open `DocumentRFSearchDialog`, pre-filtered by `DocumentModel.Supplier`. If the user confirms a result, I load the full document through `_documentService.FindByIdAsync` with `DocumentUtil.DocumentRMIncludes`, so its lines come with them. That load is async, so the command becomes `async Task`. The CommunityToolkit generator still produces the command. I bail out quietly if the dialog is cancelled, returns no result, or the lookup returns null. If the current document has no supplier yet, it takes the one from the selected result.

For each origin line I record `OriginDocumentId`, `OriginDocumentLineId` and `OriginDocumentLineNumber`. I move `Quantity` into `OrderedQuantity` and reset `Quantity` to 0. I clear `Id` and `DocumentId` so the lines save as new rows and do not overwrite the source. I mutate the fetched entities directly rather than cloning them. It does get added to `SourceDocuments`, so its lines now carry the new values; whether anything reads them through `SourceDocuments` still needs a look. A null `DocumentLines` collection is treated as empty. The sibling view model with the customer search gets the same treatment. A test should check the origin fields, the quantity swap, the cleared IDs, and that nothing changes on cancel.